After a close or buy-back trade, the hold-detail view still shows the holdings from the last query. The trade does not refresh them. The quantities on screen lag behind the server until some later query runs. Fetching hold details after a trade should return the current, server-side holdings. A failed fetch should be logged, not thrown.

Today GetHoldDetailViewInfo only locks the user-data object from ReactMemoryData and returns the HoldDetailData entry from HtDataInfo. That entry is whatever the last query stored, or null before any query has run. Callers that use this method as a refresh after a trade therefore get stale quantities. A close of 4 lots would keep showing the old quantity until something else re-queries. I'll have the method call QueryHoldDetail, which already queries the server and merges the result, and discard the new-count out parameter. I'd rather reuse that path than add a separate refresh step at each call site. Any exception is logged through ReactLogger.Error and the method returns null, so "null" now means the query failed, and callers probably need a look to make sure they handle that.

The UI tests should no longer hard-code a starting quantity of 10. They should read the held amount, require it to be above 4, close 4, and expect exactly held minus 4 in the F2 overview. That pins down that the view really re-queries after the trade.